The search panel's document listener is hard to read. Its fields and parameters have opaque two-letter names (ls, lt, hk, hl), so a reader cannot tell which one is the search view and which is the text component feeding the search button. The other classes around the search view suffer from the same naming. I want this listener given descriptive names, following the Swing conventions for event parameters, with behaviour left exactly as it is. That way anyone touching the search-button enabling logic can follow it without decoding the names first.

SearchTextListener is a DocumentListener that holds a SwingSearchView and a JTextComponent. On insertUpdate and removeUpdate it reads the component's text and enables the view's search button only when the text is non-null and non-empty. changedUpdate does nothing, because attribute changes don't alter the text. The logic is fine. The trouble is that the fields are named ls and lt, and every parameter is hk or hl, including the DocumentEvent in all three callbacks. That makes a short class needlessly cryptic.

I'll rename the fields to searchView and textComponent, the constructor parameters to view and component, and each event parameter to e, as in ordinary Swing code. I'll keep the structure as it is. That includes the duplicated recompute in insertUpdate and removeUpdate, since pulling it into a shared helper would be a behavioural refactor on top of a rename, and the aim here is names only. The access to the button through SwingSearchView.GetSearchButton also stays as it is.

The fields are private and the constructor is internal, so the renames should stay within this class. Callers pass arguments by position, so they shouldn't need to change, though a quick search for named arguments is worth doing. SearchAction, which shares the same view, gets the same treatment for consistency. No test should change outcome. The existing behaviour worth pinning: the button becomes disabled when the last character is deleted, becomes enabled on the first insert, and an attribute-only change leaves its state untouched.